Two connectivity checks in the local network check pass when they should fail. The packet-loss and connection-quality check passes if loss is within the limit and any single ping reply came back within 50 ms. It ignores slow replies, and even failed replies can count toward the latency condition. The vendor-server ping check pings every address collected by DNS lookups, including public lookups. So public hosts that answer can make it pass even when no vendor address is known. Both checks should judge only what they claim to measure: fast replies throughout, and reachable vendor servers.

Today the packet-loss check sends pings to each target. It counts every non-Success reply as loss, and then, separately, sets lowLatencyDetected whenever RoundtripTime is at or under MAX_ACCEPTABLE_LATENCY_IN_MS. The second test ignores the reply's status. A failed reply that reports a low round-trip time therefore satisfies the latency condition, and one fast reply among many slow ones is enough to pass. The DNS lookup method adds every successful result into DnsServersResponseAdresses, whatever hostnamePrivacy is. That list is never cleared and is later pinged by the vendor-server ping check. A run that only did public lookups still ends up with pingable addresses, so the vendor check passes without a single vendor address.

For latency, I want every answered reply to be within the limit. I make the status check and the latency check one chain. A failed reply only adds to totalPacketLoss. A successful fast reply sets lowLatencyDetected. A successful slow reply sets a new highLatencyDetected flag. The result then needs loss within MAX_ACCEPTABLE_PACKAGE_LOSS, lowLatencyDetected, and not highLatencyDetected. I keep lowLatencyDetected rather than replacing it with the new flag alone, because if every reply failed there would be no high-latency flag and the check must still fail. The existing non-short-circuit & stays, and I widen its comment from "both" to "all" conditions. I considered averaging round-trip times instead, but the comment should state the strict per-reply rule, and that rule is simpler to reason about.

For the vendor list, I append only when hostnamePrivacy is eLookupHostnamePrivacy.Taldanix. The returned message key still depends on privacy as before, so callers see no difference. I also adjust the list's doc comment to say it holds vendor lookups. The list still builds up across calls. That is unchanged here, and it is described in the existing comment.

Tests should pin both behaviours. For the ping check, a checker that ran only the public DNS lookup must still get the TaldanixServersPingWarning error, while one that ran the vendor lookup passes. For latency, I shape the traffic with tc on lo to a very low rate for a local target. That way every ping is answered, the first ones are fast and the rest are slow. The check must then report ConnectionQualityForPacketLossFail. This is exactly the case the old "any fast reply" rule let through. The test should remove the qdisc in a finally block so later tests are not affected.